Two quest-completion checks misfire. When a player gets a drawing part or technology, every in-progress quest completion passes the check, not only drawing-or-technology ones, so unrelated completions can be marked done. Troop-build completions compare only the latest batch against the required count. Troops built across several batches, say 3 and then 2 toward 5, never complete the quest. When the count comes from the player's actual troops, the strict-type setting also behaves backwards. Each completion should be judged only by its own criteria, against the player's real progress.

In the drawing-or-technology `TryComplete`, the lambda given to `TryCompleteQuestCompletions` never looks at the completion. It returns true for any completion whenever the drawing part or the technology at `drawingId - 100`, level 1, is present. So troop, counter and other completions get swept in too. The fix is to require `completion.ByDrawingOrTechnology != null` before the existing ownership test, and to bracket the `||` so the guard covers both sides.

In the troops predicate, `CountBuilt` is updated with `troop.CountBuilt += countBuilt`, but the return still compares the parameter `countBuilt`, which is the batch size. The else branch assigns to that same captured parameter. That overwrites it for any later completion visited in the same pass, so the next completion would add a troop total instead of the batch. I'll add a separate local `count`. It takes the accumulated `troop.CountBuilt` in the first branch and the computed troop total in the second, and `countBuilt` stays untouched as the batch size. The `StrictTypeMatch` test is also inverted. Strict currently sums the regular and gold variants and non-strict uses only the exact type, so I'll swap the branches: strict uses `type` alone, non-strict uses `ToRegular()` plus `ToGold()`.

A test should start from a strict InfantryUnit1 completion with CountBuilt 3 and CountRequired 5. Building a batch of 2 should leave CountBuilt at 5 and send exactly one TryCompleteQuest. A second check worth adding is that a drawing acquisition no longer completes a non-drawing completion.